In a tutorial duel, the duel's clock and the tutorial's playback timer are separate. When the tutorial pauses its playback timer to walk the player through a step, the rest of the duel keeps counting down. What I want is that, in a tutorial duel, whatever in the "Duel" scope resolves the duel timer gets the same instance as the tutorial's playback timer, so one pause holds the whole duel. Regular duels must keep their normal clock.

Right now PvpPlaybackTimer only implements IPvpPlaybackTimer. The duel's IPvpTimer comes from whatever PvpDuelCompositionModule or the other modules in PvpModulesList register in the "Duel" scope that PvpExecuteDuelCommand opens. So the tutorial's pause has no effect on the clock the duel actually reads. I'll make PvpPlaybackTimer implement IPvpTimer as well. Then the tutorial module's bootstrap registrations, which PvpModuleLifecycleController applies to the open duel scope through Update, can expose the same instance as IPvpTimer and replace the default only in tutorial duels. The alternative is a pause hook on the regular timer that the tutorial calls into. That would couple the base duel to the tutorial, while swapping the registration keeps the tutorial self-contained. I still need to confirm that the tutorial module's LoadAtBootstrap really registers the playback timer as both interfaces and as one shared instance rather than per dependency, and that the last registration wins in the Autofac-backed container.

The test should build the same way production does. It sets up a root container with the game thread environment and a frame pulse keyed as the game pulser. It opens the Duel scope, loads the composition module and every module from PvpModulesList, and then updates the scope with only the "PvpTutorialModule" bootstrap, passing null for its second argument. It should then assert that IPvpPlaybackTimer and IPvpTimer resolve to the same object. Identity, not just type, is the point, because pausing one has to pause the other.